The protection-status evaluator, like several other UI and service pieces, still uses an older, inconsistent vocabulary for security states: names like ActiveTrusted, StartingUp, GracePeriod, VerifyingIdentity, ChallengePending, WaitingForCamera, Locking, LockedByLockScope and ErrorRecovering. The SecurityState model now uses one canonical set of names, and the tray icon, status notch, dashboard countdown and monitoring service are moving to it. The evaluator needs to map each canonical state to the same status kind, resource key and brush it shows today. Until then the project won't build consistently and the status display can drift.

Today the evaluator's active-path switch maps SecurityState values to ProtectionStatus records. Each record holds a kind, a localization key and a brush name. The case labels refer to states such as ActiveTrusted, StartingUp, GracePeriod, VerifyingIdentity, ChallengePending, WaitingForCamera, Locking, LockedByLockScope and ErrorRecovering. The other consumers are being moved to a single canonical set: Protected, StartingMonitoring, PresenceGracePeriod, RecognitionUncertain, RecoveringAfterUnlock, UnknownPersonDetected, SpoofSuspected, CameraUnavailable, LockRequested, WorkstationLocked, Suspended and Error. So this switch has to follow, or it will reference names that no longer match the rest of the code.

I keep every output exactly as it is and change only the case labels. Protected maps to Active. StartingMonitoring maps to Starting. PresenceGracePeriod maps to Grace. RecognitionUncertain and RecoveringAfterUnlock both map to Verifying, in the slot that VerifyingIdentity and ChallengePending shared. CameraUnavailable maps to WaitingForCamera, LockRequested to Locking, WorkstationLocked to Locked, and Error to Error. UnknownPersonDetected, SpoofSuspected and Suspended already use the canonical names, so they stay as they are. The fallback to Inactive also stays.

I considered keeping old aliases or a translation layer. I rejected it because the tray and notch code switch directly on the canonical names, and a second vocabulary is what caused the drift. Grouping RecoveringAfterUnlock with Verifying matches how the tray treats it as Attention. The notch shows it as "Starting", so the two views still differ slightly, and that is worth a later look. The enum definitions for ProtectionStatusKind and PrimaryActionKind are leaving that shared enums file, so I probably need to confirm where they now live and that this evaluator still resolves them.

A test should walk every SecurityState value through the evaluator and assert the expected kind, key and brush. It should also check that any state not listed still falls to Inactive.